The NSL scaling form's data grid no longer lines up with the rest of the form. The grid setup, the data display and the curve scaling now use one set of column names, flow and pressure parameter identifiers and unit families. The code that counts valid rows, decides which cells can be edited, fills the parameter and unit drop-downs, and clears data still uses the older ones. The grid should behave as it does today: the same editable cells and the same parameter choices in the same order, with unit lists that match the chosen parameter. Meanwhile it should agree with the shared identifiers, so that the choices a user makes round-trip through the display and scaling code.

This part of the form handles four jobs. It counts data rows from row 3 down where both the flow and pressure cells hold text. It cancels edits in the row-header column, in row 0, and in the regime column on rows 1 and 2. It builds the combo lists for rows 1 and 2 and the Laminar/Turbulent list for data rows. It also blanks the flow and pressure text from row 3 down. All of this still refers to the old eCol enum, to Fluid.eParameter values such as v_mass and p_ft, and to UnitsGroup families. The grid setup now uses DataColumns, with colFixed and colFlowRegime, and ParameterEnum. The display code maps stored units onto ParameterEnum through the UNIT_TYPE_* constants, and the curve scaling dispatches on ParameterEnum values too. If GetFlowTypeFromText and GetPressureTypeFromText now return ParameterEnum, the old Case labels in the row-2 unit selection would never match, and the unit cell would get no list.

I am keeping the logic intact and only moving every reference onto the shared vocabulary. I could add a translation layer between eCol or eParameter and the new names. That would keep two naming schemes alive in the same partial class, and the mapping would be one more thing to get wrong. A straight rename is easier to check against the other partial files.

The mapping has to preserve meaning, not just compile. For flow, v_mass becomes MassFlowRate, v_pipe becomes FlowVelocity, q_liq becomes VolumetricFlowrate and q_stp becomes ReducedVelocity. For pressure, p_ft becomes Head_Gradient, p_friction becomes Pressure_Absolute and p_per_l becomes Pressure_Gradient. I keep the row-1 combo order as it is, mass flow first and head gradient first, so existing users see the same list. The unit lists follow the same pairing. Velocity, mass flow and volumetric flow map to their UNIT_TYPE constants. Head gradient uses UNIT_TYPE_HEAD_GRADIENT, pressure gradient uses UNIT_TYPE_DP_DL and absolute pressure uses UNIT_TYPE_PRES_ABS. For ReducedVelocity I build the list by joining TimeInverseUnits with "|". It still needs a look whether GetAllUnitString accepts UNIT_TYPE_TIME_INVERSE, which the display code uses, and would give the same list. I also need to confirm that UNIT_TYPE_PRES_ABS covers the same units as the UNIT_TYPE_PRESSURE family the display code uses for Pressure_Absolute. If they differ, a stored unit could be missing from the drop-down.

The edge cases stay as they are. If the row-1 text matches none of the parameter texts, the Select Case falls through and the unit cell has no list. That only stays harmless if FlowParameterText and PressureParameterText produce exactly what the Get*TypeFromText functions parse. The valid-row check still tests emptiness only, not whether the text is numeric. The clear still spans from colFlow to colPressureHead, so the regime column is not blanked by it. Because that relies on the two columns being adjacent in DataColumns, the order of that enum matters.

Other places probably need the same treatment. Any remaining eCol, Fluid.eParameter or UnitsGroup references in the form's other partial files should be checked. Once nothing uses eCol, its declaration can probably go.

A test should check several things. Row 1 of each column offers the parameter texts in the current order. For each choice, row 2 offers the unit list of the matching family, including the inverse-time list for reduced velocity. Choosing a parameter text and reading it back through GetFlowTypeFromText or GetPressureTypeFromText returns the expected ParameterEnum. Cells in colFixed, row 0 and the regime header rows refuse edits. Clearing data leaves rows 0 to 2 untouched, and the valid-row count ignores half-filled rows.